Jump buffering against walls is unreliable. If I press jump in the air just before reaching a wall, no wall jump happens once I touch it, even though wallJumpMemoryTime is meant to remember that press. Pressing jump several times in the air also makes the remembered jump expire too early, because an older press's timer ends it. After a wall jump, the extra air jump sometimes becomes available before timeBeforeExtraJumps has passed. A buffered press should become a wall jump on contact, the latest press should set the memory window, and the lockout should last its full time. Both movement controllers need the fix.

Right now an airborne press with no jump available sets delayJump and delayWallJump and starts delayJumpCountdown and delayWallJumpCountdown. Later in the update, once the wall flags are fresh, there are two wall-jump branches. They require delayWallJump, but they also require Input.GetKeyDown(KeyCode.Space). So the buffer only matters on the very frame the key goes down. A press made a few frames before reaching the wall is remembered and then ignored, because by the contact frame the key is no longer "down". The existing comment even says a press made just as the wall is reached still counts. The fix is to drop the GetKeyDown check from both branches so that delayWallJump alone carries the buffered press. Clearing delayWallJump, probably done inside those branches, still stops a second firing. I need to confirm that the branch bodies really clear it.

The countdowns have a second bug. Each press starts its own coroutine, and each coroutine clears its flag unconditionally. If I press, then press again half a window later, the first coroutine clears the flag well before the second press's window ends. I could keep Coroutine handles and StopCoroutine the old ones, but that means tracking two handles per press across both classes. Instead I will record lastJumpPressTime when the press is buffered. Each countdown captures its own start time, and it only clears the flag if it started at or after the latest press. Stale coroutines then finish harmlessly. I am keeping the flags rather than replacing them with timestamp checks, because delayWallJump is public and other code may read it.

extraJumpCountdown has the same stale-timer shape. A countdown started before a wall jump can set canDoExtraJump true partway through the lockout that the wall jump itself starts. Every wall jump starts wallJumpReset, so that coroutine is the natural place to stamp lastWallJumpTime. extraJumpCountdown then grants the extra jump only if it began at or after that stamp. The comparison is >= on purpose. When the wall jump and its own countdown start in the same frame, Time.time is equal, and whichever coroutine starts first, the fresh countdown must still count.

CharcterMovementOld has the same branches and coroutines, so it gets identical edits: the two fields, the press timestamp, the ungated wall-jump branches, and the guarded countdowns. Its comment about the memories also needs rewording to say they clear relative to the latest press.

A test should place the player near the left wall, hold A with a single Space press in the air, and keep holding A until horizontal velocity turns positive. At that point the velocity should equal wallJumpVel, which proves a press made before contact fired as a wall jump. Then, a little later but still inside the lockout, a Space press should leave jumpsLeft unchanged. After waiting past timeBeforeExtraJumps, another Space press should consume the extra jump. That pins down the lockout as measured from the wall jump and not from some earlier countdown.